The system settings page no longer builds against the shared protocol definitions. The command IDs, quick-connect modes and configuration object codes it uses have new names. The save-status reporting it calls has moved out of the port configuration view model. The save-error message key has a new name. On top of that, the error code in a write reply is not read correctly. The page should compile again and send the same commands and mode values to the device. It should report save success or failure the way the other pages do, and show the right error text and code.

This view model talks to the device through CMDID values: a parameter write, reading and writing the system date and time, reading and writing the station name, and the web version query. It writes LstSysData.QCMode from the QUICKCONNECTMODE enum. It filters write acknowledgements by ConfigurationType object codes and hands ACK and NACK results to static helpers on PortConfigViewModel. The shared constants now use other names for all of these. PortConfigViewModel is being split into partial pieces and a separate IOLinkViewModel, and that split probably removes those static save-status helpers. So this file has to follow the new names, or the project will not build.

The renames are mechanical. WRITE becomes PARAM_WRITE_REQUEST and WRITE_CURRENT_DATETIME becomes WRITE_SYSTEMTIME. READ_CURRENT_DATETIME becomes READ_SYSTEMTIME, and the station name commands become WRITE_STATIONNAME_PARAM and READ_STATIONNAME_PARAM. READ_APP_VERSION becomes WEB_VERSION. The QUICKCONNECTMODE members FASTBOOT and QUICKCONECT become QUICKFASTBOOT and QUICKCONNECT250. COMM_CONFIG and SYSTEM_CONFIG become COMM and SYSTEM under ConfigurationObject. SaveStatusAck and SaveStatusNack are now called on StatusViewModel. The ACK/NACK compare against CMDID.NACK stays as it is.

I could keep the old names as aliases in the enums instead of editing every caller. But other pages are moving to the new names in the same sweep (the LED indicator code now uses BTConnectionState.OFF/PAIRING/ON and Indicators.YellowFlashing). Two names for one value would only confuse later readers. What matters is that the numbers behind the names stay the same. QCMode and the command IDs go over the wire, so I still need to check that QUICKFASTBOOT, QUICKCONNECT250, PARAM_WRITE_REQUEST and the others keep the values of their old counterparts. If any number moved, the page would silently send a different command or mode.

Two changes are more than renames. First, the error code of a WriteDataResponseFrame is handled with Convert.ToInt32(responseFrame.ErrorCode). The field is probably a byte array, and then that conversion throws instead of producing a code. I will take responseFrame.ErrorCode[1], on the assumption that the code sits in the second byte. That matches how the NACK frames are laid out, but I should confirm it against the frame parser, and an array shorter than two bytes would fail there. Second, the three save-error dialogs look up "msg_SaveError". The resource is now keyed "err_Msg_SaveError", so the old lookup probably returns nothing useful, and all three places need the new key.

Some behaviour stays as it is. The setter still maps both the "FastBoot" and the "Fsu" entries to the same fast-boot value. The owner-4 display logic still shows Fsu only for fast boot and Off for anything else, and the comment about FASTBOOT there still describes it correctly. The caches are still refreshed when the write is sent, not when it is acknowledged. Rollback on NACK still restores LstNCdata and LstSysData from the clones.

A test should pin the following. Each QuickConnectMode string yields the expected numeric QCMode. Apply sends the parameter write, time write and station-name write with the expected command IDs. Acknowledgement filtering keeps only COMM and SYSTEM frames. For a NACK frame, the ErrorCode reported in WriteResponseCollection equals the second byte of the frame's error field. And a failed save shows the dialog with the renamed message key and routes through StatusViewModel.